The server's shared context still uses confusing names for the song-selection pieces: "Registry", "Writer", "Rewind" and "Session". They hide that these are song comparison, a setlist, song removal and a hash cache. Rename them throughout so the code reads in terms of songs, setlists and comparisons, which makes the lobby and song-pick flows easier to follow and maintain.

Today StartingState clears slots on `this.Context.Registry` when the level finishes. On the switch to Lobby it stops accepting connections and calls `this.Context.Writer.Rewind(true)`. The comments talk about a registry and rewinding a writer. The objects behind these names are a `SongComparer` and a `RequestWindow` that holds requested songs, so the names mislead. Other code has the same vocabulary: PlayingState's `OnRewind`/`OnPieceRequest`, `NetServer.Registry`, `Writer` and `Session`, and SongCompareModule's use of `Writer`. I am renaming to `SongComparer`, `Setlist`, `RemoveSong` and `HashCache` consistently rather than wrapping the old names, so no alias is left to confuse readers.

This is a pure rename, so behaviour must not change. The Lobby branch still sets `acceptingConnections` to false and empties everything with the `true` argument before returning true. `OnLevelFinished` still clears slots. Every caller in other files has to move at the same time, including `RequestWindow`'s own method names, which probably need a look. A test should pin down that entering Lobby from the starting state empties the setlist and stops new connections.